When I am using the mouse and then press the joystick, the menu does not get focus back, so I cannot navigate with the joystick. This only works when switching from touch. Switching from mouse to joystick should also return menu focus. Also, joystick trail visuals should not appear when already in joystick mode.

At present, Activated_Joystick only acts when globals.GL_INPUT is 2, which is touch. In that case it sets GL_INPUT to 0 and restores menu focus. When the previous mode is mouse (1), the check fails and nothing happens. The comment says mouse input is deliberately left as it is, but users expect the joystick to take over from the mouse the same way it does from touch. I'll widen the condition to any non-joystick mode, GL_INPUT != 0, and not list 1 and 2 separately. That way any other non-zero mode is also covered, and the comment needs updating to match.

Event_ShowJoystickTrails is related. It swaps mouse1 and mouse2 off and mouseF1 on whenever cursonintheback is 0. Adding a GL_INPUT != 0 guard keeps it from redoing that swap once joystick mode is already active. I should check where this event fires relative to Activated_Joystick, because if GL_INPUT is reset to 0 first, the trails never show. A test should cover switching from mouse to joystick, switching from touch to joystick, and the no-op when already in joystick mode.